The shark-color test checks the `_CarColor` vector by reaching into the SharkColor renderer's material, one component at a time. The test should instead confirm the tint through the same `show` command and log the rest of the suite uses. That way the test reads clearly and the whole color is checked at once.

Right now the test spawns the shark and then reads the material on SharkColor directly. It calls `GetComponent<Renderer>().material.GetVector("_CarColor")` and asserts that x is 1 and y is 0. It never checks z, so the blue channel could be wrong and the test would still pass. Elsewhere the test drives things through `Do(...)` commands and reads `Log`. I want this check to go the same route: `Do("show SharkColor")`, then assert that `Log` contains "material=_CarColor=(1, 0, 0)". That checks all three channels in one assertion.

For this to work, the `show` command probably has to learn to print a renderer's material properties. That means other files change: the command handler needs to write material vectors in this exact "material=_CarColor=(1, 0, 0)" form. The number format matters. Unity's default vector ToString may print decimals such as "1.0", so the formatting code still needs a look to confirm it produces "(1, 0, 0)". The test then pins both the red value and the format.